When a logger is unplugged, the driver still reports status and info requests as successful, because failed USB control and bulk transfers are treated as replies. Callers should get ERROR_DEVICE_COMMUNICATION instead, so a lost device isn't mistaken for stale or garbage data.

Right now the control-transfer helpers call WinUsb_ControlTransfer and set retVal to SUCCESS without checking its boolean result. Only an exception leads to FAILURE. Even then, when the error code is not a timeout, the else branch turns the result back into SUCCESS, as the comment about Windows misreporting says. The bulk read and write paths do the same thing: they store the WinUsb_ReadPipe or WinUsb_WritePipe result in retVal, then set SUCCESS no matter what it is. So a disconnected device looks like a good transfer, and whatever sits in the buffer gets parsed as a reply.

I'll gate SUCCESS on the API's return value. In the control paths, that else branch will report FAILURE instead of flipping to SUCCESS. The existing error-code handling then classifies real failures. I'd rather keep that one path than add separate failure checks. I still need to confirm that the higher layers map FAILURE to ERROR_DEVICE_COMMUNICATION. In the test, I'll unplug the logger after a successful SetTime/GetDeviceStatus round. Then I'll assert that both GetDeviceStatus and GetDeviceInfo return ERROR_DEVICE_COMMUNICATION, so both the control and the bulk transfers are covered.